The order history view should list only orders that have actually been closed, such as cancelled ones. Today, filled market orders (trades) and still-working limit orders can leak into the historical orders result, so users see duplicated or misleading rows. We want order history to exclude trades and live working orders, and the audit test for Job 53 should prove it.

The existing test places one sell limit order, cancels it, fetches the history through IFetchingOrderHistoryStrategyContext.GetHistoricalOrders, and asserts that history.Values.Single().Single() is that order, mapped to IClosedOrderPO with the right direction, type, status and market. Because that is the only order on the account, the test never checks whether the fetch filters anything out. So a history source that returns every order regardless of status would still pass. The filtering fix probably belongs in the fake state or in the history strategy, and that code still needs a look to confirm where the status check lives.

For the test, I add two more orders on the same account and market after the cancellation. One is a buy market order of size 1, which should fill and count as a trade. The other is a buy limit at 1.5 of size 1, which should stay working. The existing Single().Single() assertion then pins the behaviour exactly: only the cancelled order may come back. That is stricter than checking counts or searching for the cancelled order. I also widen the summary comment so it says trades and working orders are excluded.